Looking up error info from a message whose captured HRESULT token is not valid hex, or is empty, throws an exception from the lookup instead of treating the code as unknown. Callers should get the usual "no info" result rather than a crash.

Right now the lookup takes groups[1] from the regex match as the HRESULT string and passes Convert.ToInt32(hresult, 16) straight into _errorInfoDictionary.TryGetValue. The existing comment already admits that Convert throws FormatException on a non-hex token, including an empty capture. So a malformed message escapes as an exception, and the method never reaches its normal return of eInfo. Any non-hex token the regex lets through is enough to trigger this, so the pattern itself probably needs a look too.

I wrap just the conversion-and-lookup in a try. The catch is filtered to FormatException, ArgumentException and OverflowException, which are the parse failures Convert.ToInt32 can raise. eInfo is left at whatever it held before the call, so the method returns that. I prefer this to rewriting the regex because the capture rules may be relied on elsewhere. I also keep Convert, because values above 0x7FFFFFFF must still wrap to negative ints to match how the keys were built. A test should check that an empty capture and a non-hex capture return the not-found result, and that a code like 0x80004005 still maps to its entry.